A watched local league game leaves state behind from one pitch to the next. When a new pitch is set up, the previous pitch's swing, contact, foul flag or hit result can still be there. The pitcher's pitch count also stays at zero in a local game. An AI side never makes its between-at-bat changes and never decides to steal, and a steal during a ball not hit into play is never fielded. A watched local game should behave the way the simulator and network games do, and the match tests should hold it to that.

As the watched local game stands, the pitch reset clears the timers, the events and the ball manager, but it leaves the game info's result alone. The next Ready2Hit can therefore still carry isSwing, isHit, isFoul or a hitResult from the pitch before. OnEnterThrow builds the ball's path and never counts the pitch, so homeTeam.pitcher.pitchCount stays flat in a local game. The comments say a network game gets its count from the server, and a highlight gets its count from its simulation. Those two cases must not be counted again, so the count belongs only to a local, non-highlight game, at the moment the ball leaves the hand.

I am putting the behaviour in the shared state hooks rather than inside the test harness. The leak and the missing count affect anyone who watches or plays a local game, not only the tests. The guards are isLocalGame and isHighlightGame, because network games already have modules that do their own version of this. In OnEnterBatterAdmission, a local game gets the AI's change check, the same one the simulator runs before each at-bat. That check reads the quick-match mode when it swaps a pitcher, so QuickMatchManager must be initialized first. Both the simulator test and LoadWatchedLeagueGame have to initialize it, the way the login does. Otherwise a pitcher change probably fails on an uninitialized singleton.

There is an edge case around steals on a pitch not hit into play. Right now OnUpdateThrowEnd just returns while isSteal is set and there are fewer than three outs, so the runners' play has nowhere to go. I am sending it to Control so it is fielded the way a ball in play is, and OnEnterThrowEnd raises the defense's RunnerSteal event in a local game. With the third out, the turn still ends normally. On the player's side, the steal toggles need wiring so they reach the game, and they need clearing before each pitch because the game clears its steals there too. OnEnterPause should hand the lineup to the change screen when the pause is the player's own.

In the watched-game test, every time the state turns to Ready2Hit I will assert that no swing, hit or foul flag is set and that hitResult is None. I will also count each entry into Throw and check at the end that the home pitcher's pitchCount equals that number. The home side pitches the top half, so it throws every pitch up to ChangeInning. That equality pins down both that the count happens at all and that it happens only once per pitch.

I am also lowering the frame budget on both watched-game loops from 10000 to 5000. With pitches reset properly and steals fielded, the half-inning and the full game should finish well within that. A tighter bound turns a stalled state machine into a failure sooner instead of spending frames. The existing check that only some fielded out occurred stays as it is, because which plays get drawn still depends on the other tests.